When a slideshow video item is initialised a second time before its earlier video panel has exited, the earlier panel's exit disposes the newest panel instead of itself. The old panel is then never cleaned up. Each panel's exit should dispose exactly that panel.

Right now `Init` instantiates a new `VideoPanelController` and overwrites `_videoPanel`. The `onExit` lambda calls `DisposeVideo()`, which reads the field when the exit fires, not when the lambda is built. If `Init` runs again before the first panel exits, the first panel's exit disposes the second panel. The second panel may then be torn down while it is still showing, and the first panel is never disposed. The fix is to capture the freshly instantiated panel in a local and pass it to `DisposeVideo`, so each closure owns its own panel. I'll still assign `_videoPanel`, since the rest of `Init` configures it through the field.

Nulling the field or guarding against a second `Init` would not help, because overlapping panels are a legitimate case. The same bug sits in the 360 item controller's `DisposeVideo`, which reads `_panel`, so that file needs the identical change. A test should call `Init` twice, trigger the first panel's exit, and check that the first panel is disposed while the second panel stays alive.